Sample timestamps from MP4 files are anchored to the movie header's modification time. That shifts every timestamp whenever a file has been edited or remuxed after recording. The base time should reflect when the movie was created, so sample times line up with the actual recording.

GetMovieBaseTime reads ModificationTime from movieBoxInfo.MovieBox.MovieHeaderBox. It adds that many seconds to BaseTime, whose comment puts it at 1904-01-01 UTC, and it returns DateTime.MinValue when the value is zero. The result is the movieBaseTime that GetSampleDataSet receives, probably as the anchor for absolute sample times. Modification time changes whenever a tool rewrites the file, so it says nothing about when the samples were captured. CreationTime is the right anchor. The fix is to read CreationTime instead and keep the same zero check and the same conversion, updating the comment to match.

The edge case remains a zero creation time, which still yields DateTime.MinValue. I'm not adding a fallback to modification time. It would quietly bring back the wrong anchor, and callers probably already treat MinValue as "unknown". A test should build a movie header whose creation and modification times differ and assert that the base time equals BaseTime plus the creation seconds. A second test should assert that zero creation yields MinValue even when the modification time is nonzero.